The game screen has no way for a player to see or use several progression systems the server already tracks. These are the hero path (milestone rewards and a coin shop), paragon points, achievements, milestones and the hunt log. None of them can be opened from the in-game menu. Incoming server updates for them have nowhere to land, and reaching a milestone shows no announcement. Players need windows for each of these, reachable from the menu, that show what the server last sent. The hunt log should refresh from the server each time it is opened.

Today the game scene builds a fixed set of windows: daily login, weekly challenges and season pass, among others. Each is parented to the scene and hidden at first. Those three are added to the menu with AddButton, and RequestWhenOpened sends their info request whenever they are shown. Hero path, paragon, achievements, milestones and the hunt log have nothing on the scene: no window field, no menu entry and no state. Server packets for them (HeroPathInfo, ParagonInfo, AchievementProgressInfo, MilestoneList, MilestoneAchieved, HuntLogInfo) therefore have no target. The packet handlers reach windows through GameScene.Game?.SomeBox, so the scene must expose each window as a public field.

I'll follow the existing pattern. I'll add public fields for HeroPathBox, ParagonBox, AchievementBox, MilestoneBox, MilestoneAchievedBox and HuntLogBox. Each is built hidden at a fixed location, and the five browsable ones get menu buttons. The milestone-achieved popup is an announcement, not a menu window, so it gets no button. I'll centre it horizontally using its own width and place it at y 200. The hunt log is the only new window wired through RequestWhenOpened, with HuntLogRequestInfo. The others are filled by whatever the server pushes. Achievement data also needs somewhere to live, because the achievement packet carries both progress and monster kill counts. I'll keep them on the scene as AchievementProgress and UserMonsters, typed as IEnumerable, so the window's UpdateCells can read them. Hence the System.Collections.Generic import.

There is a subtle ordering issue. Some of these windows, probably ParagonDialog through its rows, read scene state via GameScene.Game while being constructed. Up to now Game is presumably set only after construction finishes, so I'll assign Game = this at the very top of the constructor. An alternative is to defer all reads in the windows until they are first shown. Setting the static early is simpler and keeps every window free to use the scene. The catch is that a window touching fields that are not built yet would see nulls. Each window should only read what exists before it, so I'll create the new windows right after the season pass window and before the menu buttons are added.

Other pieces move with this. The packet handlers must be added. The new dialogs and DXTabControl must exist. LibraryList now pre-populates an empty MirLibrary per LibraryFile, probably so dialogs that look up images don't fail in headless tests.

Tests should drive everything through the menu. Clicking "Hero Path" must populate completions and enable exactly the reached markers. Claiming must happen once per marker. Shop purchases must update coins and stock, and a purchase with too few coins must show the chat error. Clicking "Paragon" must load the level. Points must stop at each stat's maximum with the right chat message, and the plus buttons must hide once no points remain.